The Retry Stage item in the pause/stage menu has its z-index set to a hard-coded 0 that has to be kept equal to the Retry menu index by hand. If the menu order changes, the two can drift apart. The z-index should follow the menu index automatically.

At the moment the retry StartMenuItem gets ZIndex = 0, and a comment warns that this 0 matches _MI_Retry and that both must be edited together. The surrounding comment says each item's ZIndex should match its menu index, so the literal is a duplicated value that depends on a comment. If someone reorders the menu and updates _MI_Retry but not the literal, retry ends up at the wrong position. I'll assign _MI_Retry directly and drop the comment, since it no longer needs stating. The other items, such as levelSelect, probably follow the same pattern. I still need to check whether they use literals or their own _MI_ constants, and give them the same treatment where needed. A test should check that every menu item's ZIndex equals its menu index constant, starting with retry.ZIndex == _MI_Retry.